The mission-selection menu compares the current rank/mode against bare numbers (1, 2, 3) and assumes a maximum level of 6. The same magic numbers are scattered across the menus, gameplay and medal code. That makes the rank logic hard to read, and any change to the level cap or the rank numbering has to be hunted down by hand. The menu should read the rank identifiers and the level cap from the shared constants so all these places stay in step.

Right now the title branch in the mission-selection menu checks Constant.CURRENT_MODE_IDENTIFIER against 1, 2 and 3 to pick the "flight-engineer", "first-officer" or "captain" sprite. Any other value leaves the prefab's sprite alone. Further down, when the current rank is below PlayerPrefManager.GetMaxEP(), highestUnlockedLevel is hard-set to 6. When the rank equals the max, it falls back to GetLevelNumber(). Nothing is actually broken. The problem is that these literals duplicate meanings owned elsewhere: the mode buttons and level listener assign 1/2/3 into the same static, and the medal display repeats the 6. I want one named source, so that the easy/medium/hard identifiers and GAME_MAX_LEVEL are defined on Constant and referenced everywhere. I prefer that over a local enum or private fields in this class, because the value is shared through Constant across many scripts. A local definition would just be another copy to drift.

The behaviour must stay identical. The identifiers need to keep the values 1, 2, 3 and GAME_MAX_LEVEL needs to stay 6, because saved prefs and GetMaxEP() comparisons probably depend on those raw integers. The same sweep touches the mode-selection buttons, the level-selection listener, the gameplay aircraft choice and episode unlock, the medal display, the game-state literal and the takeoff speed threshold. A check should confirm that each rank still shows the same title sprite, and that the unlocked-level count stays 6 below max, GetLevelNumber() at max, and unchanged otherwise.